Two problems in the shape collection. When a shape throws while drawing, the running index stops advancing, so any later drawing error reports the wrong shape position. Removing all shapes of a given type also skips the normal single-shape removal path, so that path's side effects never happen.

In the draw loop, `index++` sits inside the `try`, directly after `shape.Draw(g)`. A shape that throws never advances the counter. The first recorded `DrawingError` happens to be right, but from then on `index` lags behind the real position of every shape. I am moving the increment after the whole try/catch so it advances once per shape on every path. I still need to check whether the `OverflowException` handler or the general handler leaves the iteration early, for example with `continue`. If one does, it would still skip the increment. A test should make an early shape throw and then check the index reported for a later failing shape.

The remove-by-type method calls `_Shapes.RemoveAt(index)` directly. That bypasses `Remove(IShape)`, which probably does bookkeeping such as notifications or detaching the shape. I am routing the removal through `Remove((IShape)_Shapes[index])` instead. The reverse loop still works, because `index` is read from `Count` only once at the start. If the same shape appears twice, `Remove` may take a lower occurrence first. The next, lower index then sees the shifted copy, so all copies still go. I need to confirm that `Remove` does not throw or re-enter in a way that changes the list mid-loop. A test should check that removal by type has the same effects as removing each shape singly.